The auto attribute display settings use an unclear member name, `_f2dd4_`, for the flag that marks a display as tied to a user-defined attribute rather than a built-in one. Code that decides which display supplies the designation label, or whether to look an attribute up on the object or on its DKI, is hard to read and easy to get wrong because of it. The flag should have a self-describing name that everything reads consistently, including the explanatory comments. Behaviour must not change: the same displays should be chosen and the same labels shown.

Right now every consumer of AutoAttributeDisplay tests `_f2dd4_`. In the designation-style lookups, the first display whose `_f2e_` equals `FTConst.ObjectID` with `_f2dd4_` false wins, and later matches are ignored. In the component and line label paths, a true value fetches the attribute with `_f34ec_` on the object itself. A false value goes through `DKI?._f3a08_`. The flag is also passed straight into `ShowAttributeLabel` as its user-attribute argument. So the meaning is clear from how it is used: true means a user attribute. The comments describe it only as "not custom (_f2dd4_ false)", which is vague.

I'm renaming the member to `IsUserAttribute` rather than adding a wrapper property next to it. A wrapper would leave two names for one flag and keep the opaque one in circulation. The same cleanup is happening for other members across the codebase, such as GraphProps `flag1`, `rotation_before_move` and `parent`, and terminal `IsFree`, `Name` and `Label`. A straight rename fits that.

This is a pure rename, so logic stays identical. Every negation, ternary and argument position must be preserved exactly. In the ternaries, user attributes go to `_f34ec_` and everything else goes to the DKI lookup. The null-conditional on DKI stays as it is. At the `ShowAttributeLabel` calls the flag remains the third argument. Comments that cite the old name need updating too, including the XML doc on `CreateDesignationLabel`. Other files also read the flag: the component designation-insertion path and the code that avoids showing the designation twice. Since the member disappears, the compiler will flag any reader I miss. I still need to search for string-based or reflection access and for serialization of the field name. A persisted field name would break loading older project data. That needs a look before I rename the member itself.

There's no new behaviour to test. The checks are that the build succeeds, and that the existing tests keep passing for designation label creation, designation style and position lookup, and attribute display on components and lines. It is worth confirming that a project with both a user-attribute display and a built-in display named as the designation still picks the built-in one. If the setting is serialized, a save and reload round-trip should keep the flag's value.